The data-driven render editors (combo, search lookup, and this editor) pass an object named `kk` into their element-loading calls and store it in control tags. The name says nothing about what it holds. It should have a readable name so the rendering code is easier to follow and maintain.

In this editor, `kk` is passed to `SetElements` in two places. The first is during initial setup, after `COMBO_ITEMS` is read from `configAttributes`. The second is in the refresh path, where `fillPanel` is cleared, `elementsSet` is reset, the elements are reloaded, and `tempValue` is restored through `SetValue`. The other render editors use the same name: the search lookup editor assigns it to `dd` and to `searchLookUpEdit.Tag`, and the combo editor passes it to `SetComboBoxElements`. I am renaming it to `info` across all of them so the term is the same everywhere.

This is a pure rename. I only change the argument; both `SetElements` calls keep their order and their other arguments. Where `kk` is declared, whether as a field, parameter or local, has to be renamed too, probably in a shared base or in the files not open here. I will search the project so no reference is left behind. No new test is needed. Existing rendering tests should still pass, and the build will catch any reference I miss.